On systems with a comma-decimal locale such as German, the townsfolk NPCs' breathing zoom and the title menu item positions come out wrong. Numbers written into command strings are formatted with the local decimal separator, so the command parser misreads them. Visuals should not depend on the user's locale.

In NPC, every NPC except Trashchan and SpeakerBot builds a chara.cmd string that concatenates zoomx and zoomy values. Each value is a double near 0.769, with a small sine or cosine wobble scaled by 0.02, whose phase comes from poffset, Uptime and pperiod. String concatenation uses the current culture, so under de-DE the value becomes "0,769…". The comma probably clashes with the "key,value" separator inside the command string, and the zoom ends up far from 0.77. The fix is to format each value explicitly with CultureInfo.InvariantCulture. I prefer that to changing the process-wide culture, because the formatting stays local and does not depend on startup code. Intro2's menu y values have the same problem and need the same treatment. Other Set or cmd string building elsewhere probably needs a look too.

Tests should switch CurrentCulture to de-DE while the scene runs and restore it afterwards. They should check that ITGuy's zoomx stays about 0.77 and still changes over time, and that menu/t2's y is -0.25.